The mailbox data grid gets its column headers for username, full name and email addresses by passing bare numbers (0, 1, 2) to DataGridMailboxesTextResources.GetText. Nothing in the call says which text each number means. That makes the header code hard to read and easy to get wrong. The same headers built in another mailbox grid control use the same bare numbers, so a mistake or a reordering of the resource texts could quietly put the wrong label on a column. Each header lookup should state by name which text it wants, and the headers users see should stay exactly as they are now.

Today the sortable grid builds its username, full-name and primary-SMTP-address columns by calling DataGridMailboxesTextResources.GetText(LanguageID, n) with the literals 0, 2 and 1. The order is odd: username is 0, the address column is 1 and full name is 2. So the literal doesn't follow the column order, and nothing nearby says which text each index means. A reader has to open the resources class to check that 1 really is the email-addresses label. Another mailbox grid control builds its username and full-name headers the same way, with the same 0 and 2 prefixed by "&nbsp;".

I want the call sites to name what they ask for. I'll give DataGridMailboxesTextResources named identifiers, TextIDUsername, TextIDFullName and TextIDEmailAddresses, and pass those to GetText. I'll keep the existing GetText(languageID, id) signature. Adding a separate method per text would grow the API with each new label and would not fit how the rest of the call sites use the resources. A separate enum would also work, but it probably forces a cast or an overload at each call. Constants on the resources class keep the current int parameter and keep the names next to the text table they index. The important part is that each identifier holds the same value as the literal it replaces: username 0, full name 2, email addresses 1. If one is off, headers swap labels with no compile error.

Several places need the change. In this file that means the three SortableColumn constructions. The other control's two TemplateColumn.HeaderText assignments need it too. Any other callers of DataGridMailboxesTextResources.GetText that still pass bare numbers deserve a look so the pattern is applied consistently. Everything else at these sites stays as is: the sort keys, SORTABLE_COLUMN_USERNAME and the rest, the column visibility checks on _columnStates, the DefaultSortColumn flag and the item styles.

A test should pin the mapping itself. For each supported language, GetText with TextIDUsername, TextIDFullName and TextIDEmailAddresses should return the same strings as indices 0, 2 and 1 do today. A rendering check that the grid headers read the same before and after would catch a swapped constant too.